The registry helper class builds with compiler warnings and is harder to read than it needs to be. SetRegProperty and RemoveRegKey each ask whether the operating system and the process are 64-bit and then never use the answers. The REG_SZ branch stores a result it never reads. The privilege-enabling code passes bare numbers and literal privilege-name strings, explained only in comments. I want these warnings gone and the privilege code to say what it means, with no change in behaviour. Registry writes, key removal and privilege elevation must work exactly as they do now.

In SetRegProperty and RemoveRegKey, the code reads Environment.Is64BitOperatingSystem and Environment.Is64BitProcess into locals named is64 and is64Process, and nothing in either method uses them. The REG_SZ branch assigns the result of UpdateStringValueWithPriviledge to ret1 and returns straight away, so that result is also unused. In the privilege setup, the code calls LookupPrivilegeValue with a cast (string)null and the literals "SeRestorePrivilege" and "SeBackupPrivilege". It sets Attributes to 2 and opens the process token with 32 | 8. The comments carry the meaning: 2 is SE_PRIVILEGE_ENABLED, and 32 | 8 is TOKEN_ADJUST_PRIVILEGES | TOKEN_QUERY "as declared above".

Since those names are already declared in the class, the cleanest fix is to use them directly: SE_RESTORE_NAME, SE_BACKUP_NAME, SE_PRIVILEGE_ENABLED, TOKEN_ADJUST_PRIVILEGES and TOKEN_QUERY. The comments that only translated numbers can then shrink to the part that still explains intent. Before I rely on the names, I need to confirm each one has exactly the value the literal had. SE_PRIVILEGE_ENABLED must be 2, TOKEN_ADJUST_PRIVILEGES must be 32, TOKEN_QUERY must be 8, and the two name constants must hold exactly those privilege strings, since any drift would change behaviour. I also need to check the types, so that assigning SE_PRIVILEGE_ENABLED to Attributes and passing the OR'd access mask to OpenProcessToken still compile without new casts.

Dropping the (string)null cast is safe only if LookupPrivilegeValue has a single declaration whose first parameter takes null without ambiguity. If another overload exists, the bare null would fail to compile or bind differently, so I'll check the declarations. For ret1 in the REG_SZ branch, I'll keep the call and drop only the unused variable. Checking that return value would be a behaviour change and deserves its own decision. The int ret1 from AdjustTokenPrivileges is a different variable in a different method, and I'm not touching it.

Nothing outside this file should need to change. To verify, the project should build without the unused-variable warnings. A test should confirm that setting a REG_SZ value through SetRegProperty still writes the expected string. It should also confirm that RemoveRegKey still deletes its target and that the privilege adjustment still lets the restore and backup operations succeed.